Two summary methods on a table adapter in the HZ1 dataset open the shared connection and run their commands, but if a command throws, the connection is never closed. It stays open, so the next call to Connection.Open fails and the summary feature can't be used until the application restarts. Whatever happens while the commands run, each method should leave the connection closed.

Both the method that builds and runs the summary for the "F" case and its sibling 省SpecialSummaryData follow the same pattern. They call Connection.Open, branch on HZ001.Trim() == "F", build a WhereClause from concatenated table and field names, assign the command to Adapter.SelectCommand and call ExecuteNonQuery. Connection.Close is the last statement. Any exception on the way skips the close, and that includes a malformed generated clause, a missing table or a failed ExecuteNonQuery. Because the adapter reuses the same Connection, the next Open then throws on an already-open connection.

The smallest fix is to put everything after Open in a try and move Close into a finally, in both methods. I keep Open outside the try: if Open itself fails there is nothing to close. A using block would fit badly because the adapter owns Connection and later calls reuse it, so it must not be disposed. I don't catch or swallow anything, so callers still see the original exception. To keep the change small I leave the body's indentation as it is. A test should make ExecuteNonQuery fail, for example with a bad tableName, then check that Connection.State is Closed and that a second call can open it again.